Reloading content while the Stride host is running can interleave with a simulation tick, so a tick may see half-swapped content or world state. Reloads and ticks should never overlap. Also, if the render loop fails, that failure is currently lost when the simulation loop exits; it should surface to the caller.

ReloadContentFromDirectory takes _contentReloadLock, but only to serialize reload requests against each other. Its own comment says the lock does not exclude the tick loop, so a tick can run while a reload is partway through swapping content. The fix that follows directly from the existing lock is to have the tick path take the same lock. I'll wrap the whole foreach over SimulationTickSchedule.AuthoritativeStageOrder in lock (_contentReloadLock), rather than locking per stage, so a reload cannot slip in between stages, including the split around Physics and the Stride scene update. Then I'll update the reload comment to say ticks are now excluded. A reload is then blocked until the current tick finishes, and a tick waits for the reload to finish. Lock re-entrancy should be fine if a stage ever triggers a reload on the same thread, though that probably still needs a check.

Separately, once the loop exits and the exiting handler is removed, the render task's fault is never observed. If renderTask.IsFaulted, I'll await it so its exception propagates. Tests should pin down that a reload running alongside ticks never leaves a tick seeing mixed state, and that a faulted render task makes the run method throw.